When a human wins a battle, the reward gets computed and shown, but it never reaches the player's account. The cash and collected cards are not credited, and winning a mission does not mark it completed, so the next mission stays locked. A won battle should credit the account and unlock the next mission.

Right now EndGame builds the reward for a human winner from the completed challenges and the rewards collected in battle. In PvP it sets reward.ratingChange through ChangeRating, which per the doc comment also updates the account's rating. Then it hands the reward to questEventManager.SetReward and sends a MissionCompletedEvent. Cash and cards only ever exist in the event, and nothing adds the mission id to completedMissions. The victory screen counts up from the account, so the account has to hold the reward before the event goes out.

I'll fetch the account through user.GetAccountData() and guard against null. I'll add reward.cash with the CompleteMission operation type and add the cards after converting them with DecksDB.ConvertToAccountDeck. The mission gets recorded only if the battle is not PvP, _mission is set, and its id isn't already in completedMissions, so a replay never adds a duplicate. Then I save the account. I do this here rather than in the lobby so the state is correct before the client reacts. The HUD test that wins a battle and returns to the lobby should also assert that the account's completedMissions contains mission 1.